The variable file type that writes results as XML has a vague name. It does not say that the output is the hierarchical results tree, and that gets confusing now that more export formats are being considered. The type should be renamed so the name says what it produces, with every use updated to match.

Separately, many built-in and array-variable functions are registered without stating their fourth delegate setting and simply inherit the constructor's default. That default is being revisited elsewhere. These registrations should keep their current behaviour no matter what the default becomes.

Today, saving a variable file switches on a VariableFileType. The XML case builds an XmlDocument whose declaration states iso8859-1, and it relies on XmlDocument.Save writing in the declared encoding. The member is just called Xml. That reads as if any XML shape could come out, but this branch writes the hierarchical results. I want the member renamed to HierarchicalResultsAsXml so the switch and every caller say what is actually written. The body of the case stays exactly as it is. Only the label changes. The enum declaration and any other place that uses VariableFileType.Xml live elsewhere, and all of them have to move together or the build breaks.

The second concern is how functions get registered in the evaluator setup. FunctionDelegate takes a name, a delegate, an argument count, and then one or two boolean flags. Some registrations pass false explicitly, such as Left, Right, Len, LCase, UCase, PCase, SaveVar, and the array helpers RemoveBadValues and Pack. Others stop at the argument count and silently take whatever the fourth parameter defaults to: Mid, InStr, InStrR, FormatDateTime, and the two places that register an array variable's GetArrayValueFunction. SaveResultFile goes further and passes only a name and a delegate, so it also inherits a default argument count.

Since the meaning of that default is being reconsidered, I do not want these registrations to shift behaviour as a side effect. The conservative move is to spell out the value they get today. The argument-count default is 0 and the flag default is true, so SaveResultFile becomes 0 with true, and the others get true appended. I prefer this to adding a new constructor overload or a named factory, because overloads would keep the implicit behaviour alive and make the intent harder to read at the call site. Writing the literal keeps every registration self-describing, in the same style as the ones that already pass false.

Both array-variable paths need the same treatment, GetOrCreateArrayVariable and the method that replaces a function without a conflict check. Otherwise user-declared arrays would behave differently depending on which path registered them. Trim, LTrim and RTrim still register with only an argument count of 1. I am leaving them as they are for now, but they will follow whatever the default turns out to be, so they need a look once the default is settled. IsNA already passes both flags and is not affected.

Other files probably change alongside this one. The enum definition, any code that selects the XML file type, and possibly the FunctionDelegate constructor itself all belong to the same change. I also need to check any template or configuration text that refers to the file type by name, in case it is parsed from a string instead of compiled against the enum.

For tests, I want one that saves a variable file with the renamed type and confirms the output is still XML with the iso8859-1 declaration and the same content as before. I also want checks that Mid, InStr, InStrR, FormatDateTime, SaveResultFile and an array-variable accessor carry the fourth flag as true, while Left and the other false registrations stay false. Finally, a test should confirm that redefining an array variable through the replace path keeps the same flag as creating it fresh.